In this page file, a few local names say nothing about what they hold. The loop variable that centers each item in the card is called `row` even though the items are not all rows. The profile form's column is called just `c`. Readers have to trace the code to see what these names refer to. Give them descriptive names so the page reads clearly. Nothing about the page's behaviour, layout or text should change.

The loop centers every child of the StackPanel inside the glass card. The comment above it says those children are the code, the countdown and the button row, so calling each one `row` is misleading. I'll rename it `child`. In the profile editor, the column built with U.Col holds the labels, the name, email and password inputs, the error text and the save button. That column is called `c`, which gives no hint of what it is. It is then given a MaxWidth of 520, aligned left and wrapped in U.Glass with 24 padding and 22 radius. I'll call it `form` so those later lines read plainly.

The same naming cleanup is being made on the other pages alongside this one, e.g. `w` to `show` and `ld`/`sp` to `loading`, so this file should follow the same style. Everything else stays exactly as it is: the cast chain through host.Children[^1], the timer, the save handler and the error handling. Both renames are local, so no other code can reference them. I still need to check that no other `child` or `form` already exists in the enclosing scopes, since C# rejects shadowing a local from an outer scope. The check should be a clean build. Beyond that, a quick look at the code card and the profile form should show the same centering, width and alignment as before.